The entity dialog tests fail under Mono. Two test classes build WinForms forms, and when they run at the same time libgdiplus crashes. Setting the entity name field in the editor fires a change handler that refers to MainForm, and Mono can't load that. These tests need to run reliably on Mono while still checking that each entity type is saved in order with the right data.

At present the Add helper types a name into the "entityName" field and writes "name, briefly" into "briefDescription" before calling Save on the editor through ISave. Setting the name's Text fires its change handler, and that handler names MainForm, which Mono can't load. So I have to stop touching the name field entirely. The simplest way is to have Add take a description and write only that. The test then checks EntityType plus Description rather than Name. The separate assertion about "Rope, briefly" no longer holds, so I drop it. The checks that the second entity is the same object as anna.CurrentEntity and that Rope's Order is 3 stay as they are. Both still pin down ordering and identity.

The second problem is concurrency. xUnit runs test classes in parallel, and libgdiplus crashes when two threads lay out forms at once. I could turn off parallelism for the whole assembly, but that is broader than needed. Putting this class and AttributeDialogsTests into a shared "WinForms" collection serializes only the classes that build forms. Any other class that creates forms probably needs the same attribute, and I'll check for that.